Cancelling the migration before one has started, or after its worker has finished, can fail or wrongly ask the user to confirm stopping a migration that isn't running. Also, when method and output paths arrive as parameters, the path text boxes stay empty. Both should behave sensibly.

OnCancelMigration checks only m_MigrationCompleted before showing the IDS_CONFIRM_STOP prompt and going on to deal with MigrationThread. The comment assumes MigrationThread already exists, but a cancel can come before any migration has been started, when the thread is probably null. It can also come after the worker has exited while the flag is still false. I guard the prompt with a null check and IsAlive as well, so the confirmation only appears while a worker is really running. The else path still needs a look, to be sure it handles the not-started case cleanly. A test should cancel before starting, during a run, and after the thread ends.

Separately, the branch that reads parameters[0] and parameters[1] sets m_methodPath and m_outputPath but leaves the UI stale. I copy them into txtMethodPath and txtOutputPath there. The nearby comment says this code runs on the UI thread, so touching the controls directly is fine.